The voice call class is hard to read in a few places, and some of its comments no longer match what the code does. The server's JSON responses are held in a variable called "answer", which is easy to confuse with a WebRTC answer in code full of signalling. The snapshot counts every other peer in the call under a name that suggests it only counts friends. Two comments promise too much: one about retry timing, one about applying refreshed ICE credentials to live connections. Names and comments should say exactly what happens, and behaviour must not change.

VoiceCall talks to the hub in several places, and two of them keep the whole response in a local. The join path posts to "social/voice/join", reads the peer id, then later hands the nested "lobby" node to ApplyLobby. The poll loop reads the cursor, the lobby and the signals from each poll response. Both store that response in a local called "answer". This file also deals in offers, answers and ICE, so a reader can easily take that local for an SDP answer. It is only the hub's reply. The sibling social code is also moving away from odd names such as "JSON" and "Do", so I'll call both locals "reply" and keep the hub naming consistent across the client.

The snapshot builder has a similar problem. It walks _roster, treats one entry one way, and counts every other entry as "friends" while looking up its PeerLink for the Connected state. Nothing in that loop checks friendship. The roster holds whoever is in the lobby, and some of them may not be friends. The count only decides whether the user is alone in the call. "others" is the honest name. The message logic stays exactly as it is. A non-empty _message wins. Otherwise zero others gives "Solo en voz · invitá a un amigo", any connected link gives "En llamada", and anything else gives "Conectando audio…".

Two comments need fixing. The summary on the static Clock says it drives heartbeat, credential-refresh and retry timing. In this file the only retry-like behaviour I can find is the poll loop's failure counter: a successful poll resets it, and five failures in a row end the call. That is a count, not a time interval. I'll drop "retry" from the summary so nobody assumes there is a monotonic backoff. Before I do, I still need to confirm that no retry delay elsewhere in the class reads Clock. The second comment sits on the 50-minute ICE refresh. It says the new credentials are applied to the live connections. As I read what follows the fetch, the fresh servers are handed to the links, and each link uses them from its next connection or reconnection. An established peer connection is probably not reconfigured in place. The comment should say that, so nobody relies on a long call picking up new TURN credentials mid-session.

I considered going further, for example extracting the response parsing or restructuring the refresh so it really does update live connections. That would change behaviour and needs its own testing against real calls. This pass is meant to be a pure rename and comment correction, so I keep it that narrow.

The renames are local, so the risk is scoping. "reply" must not shadow or collide with another local in the join try block or in the poll loop body, and every use of the old name must move. The compiler will catch a missed use, but I should still check that no outer variable named "reply" is silently captured instead. The concatenated poll URL, the ConfigureAwait calls and the cancellation check right after the poll stay as they are.

Since behaviour should not move, tests should pin the snapshot message. There should be a case with no other peers, one with other peers but none connected, one with at least one connected link, and one with a non-empty _message overriding all three. Existing join and poll tests should pass unchanged. They confirm that the cursor is kept when a reply lacks one, and that ApplyLobby still receives the lobby node from both the join and the poll replies.